The behaviour-tree steps for tile object offers send controller and view notifications through calls named only `A(...)`. That call is overloaded across controllers, notifiers and models, so a reader cannot tell whether a line sends to a controller or notifies view observers. The code should call the mvc interfaces by their real method names, sending to the controller and notifying view observers, so the dispatch is readable and matches the shared notification contract. Behaviour must not change: same notifications, same owners, same fields.

Today each step in this file builds a notification and hands it off through `A`. The update and create steps set `Owner` to `this.behaviour.Mediator` and pass the notification to `controller.A(...)` as an `IControllerNotification`. The disable step, the focus step and the edit-set-item step cast a view to `INotifier` and call `A(...)` with an `IViewNotification`. The same single-letter name does both jobs, and `this.behaviour.A()` also returns a view, so three unrelated operations read identically.

The fix is to call the interface members by name. The `INotifier` contract exposes `NotifyObservers(IViewNotification)`, so the view-side calls use that. The controller-side calls use `SendNotification`. I keep the existing casts, which make the intended overload explicit. I leave `this.behaviour.A()` alone because it is the behaviour's own accessor and not part of the notification interfaces. Renaming it would touch more than this task needs. The notifications, their fields (`Duration` of 0.3f, `Options`, `Definition`, `Owner`) and their order stay as they are.

The other behaviour and model classes make the same calls, so they need the same renaming at once, or the build breaks wherever `A` no longer exists on the interfaces. The `IController` declaration probably still needs a look to confirm that `SendNotification` is its member name. A test should check that the create step's controller receives exactly one notification whose `Owner` is the behaviour's mediator. It should also check that the edit view observes an edit-set-item notification that carries the step's options array unchanged.